The perfmon CSV importer corrupts or misreports some files. An instance name that has its own parentheses, such as "Network Interface(Intel(R) PRO_1000)", is cut at the first closing parenthesis. A blank cell in a data row makes every later value on that row move one counter to the left. When the counter names cannot be copied to the staging table, for example because a name is too long, the import still reports "Added … unique counter instance sets". These files should import correctly, and failures should be reported as failures. Tests should lock in all three behaviours.

The importer reads a category segment like "Processor(_Total)" and takes the instance name as the text between the first "(" and the first ")", using IndexOf. For "Network Interface(Intel(R) PRO_1000)" that gives "Intel(R". The instance actually ends at the last closing parenthesis of the segment. Switching to LastIndexOf keeps "Intel(R) PRO_1000" whole and still works for names with one pair of parentheses. I could write a matching-bracket scan instead, but the instance always closes the segment, so the last ")" is the right place to cut.

Each data line has its quotes removed and is then split on commas with StringSplitOptions.RemoveEmptyEntries. A cell written as "" becomes an empty field, and that option drops it. The values after it are then added to the row one position early, so they land under the wrong counter. Changing to StringSplitOptions.None keeps the empty field in its place, and the row lines up with the header again. The expected stored value for that empty cell is -1. That is probably what the later pivot or insert does with a blank value, and I should confirm it before relying on the number.

The third problem is in the reporting. WriteCounterInfoDataToDatabase calls ExecuteSqlBulkCopy into TSL_StagingTableForPerfmonImports and ignores the returnMessage it gets back, so it runs the update anyway. The caller also ignores the method's return value and builds the "Added …" message regardless. Both need to change. The method should return the bulk copy message when it is not empty and skip the update. The caller should return any non-empty result instead of the success text. This follows the pattern the caller already seems to use for the earlier steps, where result is checked against "".

For the tests, the samples join query appears twice now, so I'll move it into a SamplesSql constant next to GetRunsSql and MachinesSql. The parentheses and blank-cell case extends the existing successful-import test. It gets a fresh database from standIn.NewDatabase so the run and instance IDs don't collide with the first import. It writes the usual CSV with WriteCsv, then edits the text: "Processor(_Total)" becomes the Intel name, and the quoted "2.5" becomes an empty quoted cell. The test should still see "Added 2 unique counter instance sets". The samples should show "Intel(R) PRO_1000" with intervals 1 and 2 (the first holding -1), and the single-instance counter should still hold 20 and 30 in its own column. That last check is the one that would catch the column shift.

The long-name case belongs in the failures test. I replace "Available MBytes" with a 300-character name, which should be longer than the staging table's column allows. I also change the machine from M1 to M2. Since that test reuses one connection for several imports, the machine change probably keeps this import from tripping over earlier data, so the bulk copy is the step that fails. The assertion is only that the message does not contain "Added". That avoids tying the test to the exact wording of the bulk copy error.

One more edge case: with StringSplitOptions.None, a trailing empty cell also stays in the row, so the row has as many values as there are columns. Before, it was silently shorter. The header parsing is unchanged. Quotes are still stripped before splitting, and that is not something these tests cover.